Loading ZEBEV maxima fails when a maximum names an edge that is not among the edges loaded from the pipe or pump tables. The whole import stops with a null dereference. Such entries should be tolerated. They should still be reported, and still be written out under their edge name.

Today each KanteMaxZebev is resolved with netz.GetByName<KanteDO>(mx.Kante). The result goes into mx.KanteRef, and then kante.MaxZebev = mx is set without a check. The old comment assumes every ZEBEV maximum names a known edge. When the name is missing from the loaded edges, GetByName probably returns null and the assignment throws, so nothing after it runs. That includes MaxDatenZebev and DisconnectReportDatabase. I will guard only the back-link with a null check and keep the maximum in kantenZebev, with KanteRef left null. I won't drop these entries, because their data should still reach the report. I'll also move Proginfo out of the loop so it is called once rather than once per item.

Keeping null KanteRef entries has a knock-on effect. The XML writer casts mHalt.KanteRef to EvdaniaObjektDO to get the Name, which would now fail. It has to fall back to mHalt.Kante when KanteRef is null. Other users of KanteRef or MaxZebev probably need the same check. A test should load a maximum for an unknown edge and confirm three things: loading completes, the known edges get their MaxZebev, and the output uses the raw edge name.